The elbow size that the isometric layout uses as its yardstick for resize limits is taken from the elbow's 3D geometry, its centre to its farthest connection point. That does not match what actually appears on the drawing. Elbows are drawn as symbols scaled by their theme. The size should reflect the elbow as drawn, in drawing units, so that the limits derived from it fit the drawing.

Today `GetElbowSize` takes each component's `Representation ?? Model`, keeps the `Elbow`s, and returns the largest distance from `CenterPoint` to any connection point. The resize limits are multiples of this value. That is a model-space length, though. It ignores the block symbol that is really drawn and ignores the theme's symbol scale, so the limits can be off whenever the symbol's footprint or scale differs from the raw geometry. I need the component and not just the elbow, because the scale lives on `component.Config?.Symbols?.Scale`. So I filter components whose representation or model is an `Elbow` and compute the size per component in a private overload.

In that overload I look up the symbol through `model.Controller.Symbol.FindBlock(elbow.SymbolName, true)` and take its extents with `GetBlockExtents(symbol, elbow)`. The larger of the X and Y spans, times the scale, is the size. The scale defaults to 1 when the config or symbols are missing. If there is no controller, or no block is found, I fall back to the old centre-to-end distance so models without symbols still get a value. An empty model still yields 0. A test should cover a symbol-backed elbow at a non-unit scale, the fallback with a null controller, and a model with no elbows.